The random forest code in the LungSegUtil namespace carries needless noise: redundant numeric casts, copies of lists made only to call Max or Sum, locals that are declared and then used once just to be returned, a null sample-size array passed through a named variable, and extra parentheses around a plain call. None of it changes results, but it wastes allocations on every call and makes the training and prediction paths harder to read and review. Tidy this code so it says what it means, with identical numeric results, console output and return values for all callers.

The forest code does its arithmetic correctly but says it in roundabout ways. The threshold helper divides (maxCos + minCos) by (double)2.0, a cast on a literal that is already a double. Both buildForestParallel bodies compute this.nCategories as givenCategories.ToList().Max() + 1, even though givenCategories is already a List<int>, so the ToList only makes a throwaway copy of the whole label list before taking its maximum. The two prediction methods that fill classProbs do the same with nCategoriesCounter.ToList().Sum(), and then cast both operands of the division to double even though totalNodes is already declared double.

There is also bookkeeping that adds nothing. The overload that builds its own trainingSample declares double[] RFrandomSampleSizePerClass = null only to pass it on. The accuracy-returning buildForestParallel declares ratioCorrect = 0 after the forest is built, assigns it once at the end and returns it; the out-of-bag variant does the same with outofBagScore. The assignment to this.treeList[i] wraps the nodeFactory call in a pair of parentheses that serve no purpose. I want each of these to read as a direct expression.

I am choosing to leave the structure alone and only simplify expressions. The ToList calls could have been kept for symmetry, but they cost an allocation per call, and the prediction methods run per sample, so dropping them is the one part with a small real effect. Removing them does not change semantics: Max over a List<int> and over its copy give the same value, and Sum over the counter array gives the same total type as Sum over a list of it, so totalNodes gets the same value. Inlining the return expressions keeps the exact formula already used in the Console.WriteLine just above each return, which I leave as is.

On edge cases: if givenCategories is empty, Max throws before and after, so that behavior is unchanged. If total is zero, (double)correct / (double)total still yields NaN rather than throwing, since the casts in the return stay. In classProbs, dividing by totalNodes, which is a double, keeps the division floating-point, so removing the casts on the numerator cannot turn it into integer division; the totalNodes > 0 guard is untouched. The literal 2.0 keeps the threshold a true average.

Nothing outside these methods needs to change. The public signatures of buildForestParallel stay the same, and the overload still passes null for RFrandomSampleSizePerClass, now as a literal. Callers that rely on the out parameters outofBagConfusionMatrix and outofBagLabels see them filled exactly as before. The "??" console write in the threshold routine stays where it is; it is odd, but not mine to change in a cleanup.

A test should pin down that behavior is identical: with a fixed seed, the accuracy ratio returned by buildForestParallel, the out-of-bag score and confusion matrix, nCategories, and the classProbs arrays from both prediction methods should match values recorded before the cleanup, including the case where a tree's category is null and the case where totalNodes is zero, leaving classProbs all zeros. A quick check that the threshold is still the midpoint of maxCos and minCos covers the remaining expression.